Across the core server code, many small accessor methods store a call's result in a local variable such as account, res, ip, cluster or chains, and the very next line returns that variable. These variables are never read anywhere else, so they add noise, trip the "immediately returned local" style warning, and make the methods longer than needed. Clean these methods up so they read directly. Behaviour must not change: same return values, same null handling, same exceptions, same side effects.

In this file, GetAccount and GetAllAccounts each cast m_AccountProvider to AccountProvider and return null when the cast fails. Otherwise they put the provider's result in a local and return it on the next line. GetInfoPage and GetMsgGroup do the same with a GetData call followed by an as-cast. GetCluster and GetClusterFromIdAndTouch do it with calls on ClusterManager.Instance, and GetItemChains with m_HierManager.GetItemChains. None of these locals is used for anything but the return. The problem is only readability and analyzer noise.

I will change each method to return the expression directly. I will keep the null guard on the provider cast as it is, and I will keep the as-casts, so a wrong-typed GetData result still comes back as null instead of throwing. Inlining does not change when the call runs or how often. GetItemChains still takes userId without using it. That is outside this cleanup, so I leave the signature alone. The same pattern shows up in several sibling files, such as UpdateData, GetCoreChain, GetAlertsOccurred, port parsing, genId and the htqp invoke helpers. I am handling those in the same sweep so the codebase stays consistent. Where a method assigns an out parameter or has a side effect before the return, that statement stays in place.

Because this is a pure refactor, tests should check that behaviour is the same rather than add anything new. The provider-missing path should still return null. The info-page and message-group lookups should still return null for a mismatched type. Results from ClusterManager and the hierarchy manager should pass through unchanged.